The terrain worker reports its outcome through process exit codes: success, generic failure, invalid request, missing input, no valid coverage, unsupported source or CRS, and a failed self-test. Today most of these are bare numbers spread across the entry point, request validation, the geolocation scan, the CRS checks and the self-test. Some code already uses a named success value and some does not. This makes the exit-code contract hard to read and easy to break. Every place should speak the same named vocabulary, and the numbers callers see must not change.

The worker signals results through process exit codes and WorkerException.ExitCode. Right now those values are mostly literals. Program.Main returns 0 on success, 2 for a usage error and 1 for an unexpected exception. TerrainWarpRequest throws with 3 when a source raster or another required file is missing. GeolocationScan throws with 2 for non-finite or out-of-range lon/lat and for fields crossing the antimeridian. PortableDrawingCrs uses 2 when the native samples are malformed or do not span both axes, and 5 when the portable CRS produces invalid coordinates or disagrees beyond DrawingCrsTolerance. The CRS validator wraps ApplicationException as 5. SelfTest returns 2 for a non-empty work directory and 10 when any check failed. Its ExpectFailure calls pass 3, 4 and 5 as the expected codes. Yet one self-test check already compares against WorkerExitCodes.Success, so the code mixes names and numbers.

The real problem is that the meaning of each number lives only in the reader's head. In the self-test, "5, \"exact assigned\"" does not say that the worker is expected to refuse an unsupported export CRS. A typo such as 4 for 5 would look just as plausible. I want one set of named values that matches what the code already does: Success 0, Failure 1, InvalidRequest 2, MissingInput 3, NoValidCoverage 4, UnsupportedSource 5, SelfTestFailed 10. Then every throw site, return and assertion refers to those names.

I could write a comment table in Program.cs, or turn the codes into an enum. A comment does nothing for the scattered sites. An enum would force casts at every return from Main and at each WorkerException constructor, and it would change the type of ExitCode that callers and ExpectFailure compare against. Integer constants keep every signature as int, so the edit is a pure rename with no behaviour change. WorkerExitCodes already exists at least for Success, so I extend it rather than inventing a parallel class. I need to check what it already defines before adding names, so I do not duplicate or renumber anything.

The key constraint is that the numbers stay byte-for-byte identical. Whatever launches the worker probably branches on these codes, so renumbering would be a silent break. The CRS failures are a subtle case. Malformed or non-spanning native samples are a request problem (2), while a disagreeing or non-finite transform is an unsupported CRS (5). I keep that split exactly as it is. I do not fold the CRS failures into a single code. The self-test's rejected-without-CRS check filters on ExitCode, so it must use UnsupportedSource as well, or it would stop catching the exception.

Beyond the files I know about, I still need to search the rest of the worker for remaining literal codes in WorkerException constructors or returns. That includes the Fail helper in TerrainWarpRequest and the generic WorkerException catch in Program. Any leftover literal should become the matching named value, or stay only if it is deliberately outside the contract.

For testing, the self-test already pins the behaviour. The cases cover a missing source, a NAD83 source, no coverage, an empty mask, undeclared elevation units, a broken or local drawing CRS, forged native samples and a shifted origin. Each must still fail with its named code and expected message fragment. The accepted run must still return Success, and the whole run must still return SelfTestFailed when any check fails. A further check that compares the constants with their literal values would guard against accidental renumbering later.